The gestion service logs its failures under several different project categories: most operations use one, a few another, and one is logged as if it came from the security service. Operators cannot filter the service's errors as one group. Customer advances are numbered under a document type that does not match the type their counters are kept under. Clients also have no way to read or maintain the numbering counters by document type, exercice or company. All service errors should be logged under the single gestion service category, advance numbers should come from the right counter, and counters should be readable and editable through the service.

Every operation here has the same shape. It initialises, sets IsOperationSuccess, calls the DAL through _miteNiaGestionDalService.Instance, and in the catch block calls Logger.TraceLog before filling ErrorMessage, rethrowing or returning null. The category passed to TraceLog varies. Most blocks use LProjectEnum.GestionService, and one uses SecurityService, with a comment saying so. The other partial files of MiteNiaGestionService use LProjectEnum.Service. When a customer advance is created, its Number comes from GetReference(ItemsEnum.CustomerAdvance, ...) with the exercice of whichever linked invoice, order or delivery is found first.

The log category the project expects is LProjectEnum.GESTION_SERVICE, so I am moving every TraceLog in the service onto it, including the one that went to the security project. The comment above that block claims the security project is used, and that will no longer be true. It needs a look so it does not mislead. For advances, the counter type should be ItemsEnum.CustomerDeposite. That is probably how the advance document type is named in the counter data, so numbering and counters line up. The exercice lookup through the linked document stays as it is.

GetReference consumes counters, but nothing lets a client see or adjust them. I am adding GetCountersAsync(typeId, exerciceId, companyId), with both filters optional. It converts the ItemsEnum to the DAL's ItemsEnumDao through EnumToEnum and maps the result with Assembler.ToCountersList. I am also adding SaveCounterAsync, which creates the counter when Id is 0 and updates it otherwise, the same convention the order and invoice saves use. Both return a ServiceMessage and log and report failures instead of throwing. That matches most of the operations here and avoids WCF faults. I could have folded counter maintenance into GetReference, but that would mix reading a reference with administering counters. Separate operations keep GetReference's behaviour untouched.

There are some edge cases. When both filters are null, the meaning of the query depends on the DAL's GetCountersAsync, probably "no filter", and I need to confirm that. After an update the returned counter is the one the caller sent, not a re-read. On create, only Id is taken from the DAL result. A non-zero Id that matches no row goes to UpdateCounterAsync, and what that does needs checking. I also need to check how ToCountersList handles a null list from the DAL. Editing a counter while GetReference is consuming it could race. I am not addressing that here.

Beyond this file, the service interface needs the two new operations. The assembler needs ToCountersList and ToCounterDao, and the DAL needs GetCountersAsync, CreateCounterAsync and UpdateCounterAsync. The other partial files switch from LProjectEnum.Service to GESTION_SERVICE. In the address save, AddressTypeEnum.Undefined becomes AddressTypeEnum.ALL, and stale usings go. The ServiceBehavior attribute comes off the address partial. I have to make sure the instancing and concurrency settings are still declared on some partial declaration of the class. SaveCustomerOrderAsync and SaveCustomerInvoiceAsync leave their current files, and they must still exist somewhere so the interface stays implemented.

Tests should pin down several things. GetCountersAsync should pass the converted type and both filters unchanged and return the assembled list with IsOperationSuccess true. A DAL exception should give IsOperationSuccess false with the exception message. SaveCounterAsync with Id 0 should call create only and return the new Id. With a non-zero Id it should call update only. Creating an advance linked to an invoice, order or delivery should request a reference for CustomerDeposite with that document's exercice.